On iOS, the options menu should follow Game Center's background work. Today it asks the generic social helper whether an online task is running, so the menu can accept input or drop its waiting text while Game Center is still busy. Busy state needs to come from the helper that actually runs the work.

Right now GUIMenuOptions checks SocialHelper.Trabalhando() in two places. In the draw code, a true result shows only the "FR024..." waiting label and leaves the gamepad's button list unrebuilt. In Update, a true result returns early, which also skips the base input handling. Other parts of the game are moving their calls to GameCenterHelper: the achievements, stats and score screens check its Logado, the run end posts scores through it, and MenuPrincipal calls Setup and moves on to the next leaderboard sync. That probably leaves SocialHelper's busy flag out of step with the work that is really running, so this menu should ask GameCenterHelper.Trabalhando() instead.

I'm swapping the call in both places rather than wrapping one helper in the other. The draw path and Update have to agree on the busy state. If they don't, the menu could take input while it still shows the waiting text. SocialHelper.GetCodigoPlacar is still used for leaderboard codes, so I'm leaving that class in place. I still need to check that GameCenterHelper.Trabalhando returns false on non-iOS platforms, where Setup is never called. A test should confirm that the menu blocks input exactly while GameCenterHelper reports that it is working.